Across the controls, the result of each modal picker dialog (spec, suite, provider, batch, position, area and similar selectors) is compared against a bare literal 1 to decide whether the user confirmed. That magic number hides the intent and is easy to get wrong. The checks should read as "the user pressed OK", using the named dialog result already used for that meaning. Confirm and cancel behaviour must stay exactly as it is.

Every call site of the form DoModal<Window, Params>(...) == 1 (or != 1 for early returns) treats the value 1 as "the user accepted the dialog". Only then does it read back results from the params object, such as providerID and warehouseID from PurchaseAlarmParams, the spec list from GoodsSpecSelectParams, or SuiteInfoList from GoodsSuiteSelectParams. A comment at the provider dialog even has to say "only when it returns 1", which shows that the literal needs explaining. I want to use the IDOK name at each comparison so the meaning is visible where it is used. I am not changing DoModal's return type or adding a boolean helper. A helper would touch every window, while swapping the literal keeps each check's behaviour.

This only holds if IDOK is reachable from these control classes and equals 1. I still need to confirm where it is defined and its value before relying on it, because a mismatch would silently turn every confirmation into a cancel. The != 1 early-return sites have to become != IDOK so their negation is kept. Other files use the same pattern, so I will sweep the remaining DoModal comparisons for consistency. The stale "returns 1" comment can then refer to OK. A test should check that confirming a picker still applies its selection and that cancelling leaves the form untouched.